When a window using the scale-in appearance effect is closed and reopened quickly, before the grow animation finishes, it comes back permanently smaller than its normal size. Every reopen should animate from zero up to the window's proper resting scale, however fast it is toggled.

Right now `OnEnable` reads `transform.localScale` into `baseScale` each time, sets the scale to zero, and tweens back to that stored value. If the object is disabled partway through the LeanTween scale, the partial scale is what gets captured on the next enable. The window then grows only to that shrunken size, and each quick toggle can shrink it further. The existing comment already admits this risk. `Start` is empty and does nothing.

I'll capture `baseScale` once, in `Awake`, which runs before the first `OnEnable`, and stop reading it in `OnEnable`. That pins the resting scale to the authored value. The catch is that runtime changes to the intended size won't be picked up any more, which seems acceptable here. A test should open the gem shop, close and reopen it within the tween, and then assert the window ends at scale 1.